The distance measurement tool is shut down and queried under several unclear names across the map view. Among them are the cryptic xtz and xtx, plus different overlay, active-tool and reset helpers. This makes it hard to tell which calls close the measurement tool when another mode starts. It is also hard to check that the toolbar reflects whether a measurement is in progress. One consistent, readable way to deactivate and query the tool is wanted, so that mode switching can be reasoned about.

In this file, switching modes and cancelling interactions call xtz() to tear down the measurement tool. The toolbar refresh calls xtx() to decide whether the default radio should stay unchecked. Nothing about those names says what they do. Elsewhere the same job goes by CloseOverlay, ExitActiveTool, CloseActiveTool, ResetTools, CancelPendingOperation and ResetActiveTool, and the state check goes by IsOverlayOpen. I am consolidating on DistanceMeasurementToolDeactivate for teardown and an IsMeasuring property for the state. This file uses them in the tool-check reset branch, the cancel path (before GetListGuard().CancelDrawing()) and the ToolbarRadio1.IsChecked expression.

I am keeping the existing call order: hide the selection overlay, deactivate measurement, then cancel drawing. That way behaviour only changes by name, not sequence. Other partial files need the same substitution, and where they cleared selection or reset a route editor they should now use GetListGuard().CancelDrawing(). Those sites probably need a look for any loss of behaviour. A test should pin down two things. ToolbarRadio1 should be unchecked while measuring and checked otherwise. Entering any other mode should leave IsMeasuring false.